The certificate import routine reads each spreadsheet row into locals with names like date1, date2, date3, date4, score1 and modelSet2. These names say nothing about what they hold. Someone reading the validation block has to keep looking back to see that date1 is the raw 取证时间 text and date3 its parsed value, or that modelSet2 is the list of matching certificate users. That makes the row checks and the model mapping hard to review and easy to break. Rename these locals so each one says what it holds. Validation messages and import behaviour must not change at all.

The import loop pulls each cell into a trimmed string: userName, name, level, authority, score, category, noName and certificateName are already readable, but the two date cells land in date1 and date2. Their parsed forms go into nullable date3 and date4, and the parsed score into score1. Further down, when the formal table is checked for an existing record, the filtered result of dataUpdate is held in modelSet2. None of these numbered names links the raw text to its parsed value, so the 取证时间 and 到期时间 checks look almost identical and are easy to mix up.

I want the names to carry the pairing. The raw 取证时间 string becomes initialDateText and its parsed value initialDate. 到期时间 becomes dueDateText and dueDate. The parsed score becomes scoreValue, because score is already the raw string and should stay that way. These match the properties they feed, InitialDate, DueDate and Score, so the object initializer reads as a direct mapping. modelSet2 becomes certificateUsers, since it is a list of records filtered by ID and the next step updates one through CertificateUser.Update.

I could also restructure things, for example pull out a helper that parses a required date column and reports errors, since the two date blocks are nearly copies. But that changes control flow and error reporting, and it is a bigger review than the readability problem needs. The dueDate.GetValueOrDefault() on DueDate is odd next to a nullable InitialDate, but changing what happens on a missing due date is a behaviour change, so I keep it. The out variables d, dd and ddd are also poor names, but each is scoped to the short block that holds its TryParse, so I leave them alone. I also leave noName and modelSet alone.

The rename has to stay local and complete. Every read and write of date1, date2, date3, date4 and score1 in the validation region has to switch over: the IsNullOrWhiteSpace checks, the TryParse calls, the assignments from the out variables, and the initializer that sets Score, InitialDate and DueDate. modelSet2 appears in the Where/ToList, the Count check and the [0] index. If any one is missed, the build fails, which is the safety net here. These are locals, so nothing outside the method refers to them.

I need to make sure the new names don't shadow or collide with anything else in the loop body or enclosing scope. The property names differ in case, and the locals differ from the model members, so C# has no conflict. certificateUsers could clash with another local in the same method, so I still need to check the rest of the method. The error strings, the i - 2 row index passed to ShowError and the culture-dependent DateTime.TryParse note all stay exactly as they are.

Since behaviour should be identical, a test should pin down the existing outcomes rather than anything new. Import a sheet with valid dates and a numeric score, and check that InitialDate, DueDate and Score land on the built model as before. Import rows with a blank or unparsable 取证时间, 到期时间 or 考核成绩, and check that the same messages are reported at the same row positions. Run the update path against an existing record, and check that FillinID is still set on the first matching entry.